The native scan-state callback crashes when it fires for a listener that was never registered or was already removed, such as after disconnect. It also invokes the user's onScanStateChange while holding the shared table lock. That means a listener that disposes or creates listeners from inside its handler risks deadlock. Such callbacks should be quietly ignored, and user handlers should run without the lock held.

Right now SwigDirectorScanStateChange takes the swigGCHandleControl lock and indexes the dictionary directly. If intPtr is not present, the indexer throws inside a callback that comes from native code. It also calls onScanStateChange while still inside the lock. The existing comment even warns that a listener must not dispose or create listeners from inside its handler, which is an awkward rule to push onto users.

I'll use TryGetValue under the lock and return early when the entry is missing. I'll copy the GCHandle out and make the call after the lock is released. The lock then only guards the table lookup. A handle that gets freed between the lookup and the call is a leftover edge case, and I haven't settled it here. I'm making the same change in the scan-data and scan-progress proxies so they behave consistently, and updating the progress proxy's connect comment. Tests should check that a callback with an unknown pointer returns without throwing. They should also check that a handler can dispose a listener without deadlocking.